Every API method in the client builds its response headers with the same long inline expression. It groups `restResponse.Headers` by `Name` and joins repeated values with ", " into a dictionary. That expression is copied into dozens of methods across many API classes. Any fix or adjustment to how headers are folded has to be repeated in every copy, and the copies can easily drift apart. I want the header conversion to live in one reusable place. Every response constructor should go through it, and the resulting headers dictionary must stay exactly as it is today.

Right now each method that returns an `ApiResponse<T>` passes its headers by grouping the rest response's header collection on `x.Name`. It then calls `ToDictionary` on the groups, using the group key as the dictionary key and `string.Join(", ", ...)` over the values as the dictionary value. This file has that expression in every method returning `Statistic`, `List<AttributeSetDefGroups>`, `List<DataPoolObjectValue>`, `List<DataObject>` and `List<ObjectNode>`. The other API classes carry the same text, whether the local is called `restResponse`, `response` or `localVarResponse`. Nothing about it varies per call site, so it is pure duplication.

The problem is maintenance, not behaviour. If someone wants different handling of duplicate header names, or a null guard, they would have to find and edit every copy. A missed copy would quietly give one endpoint different header semantics from the rest.

I'll add an extension method, `ToHeaderDictionary()`, on the header collection type, and have every call site use `Headers.ToHeaderDictionary()`. An extension method keeps the call sites reading almost the same as before, and it works whatever the response variable is named. I thought about a static helper on the API client or a protected method on a base API class. Not all call sites seem to share a base, though. At least one builds a fully qualified `Norlario.Pim.ApiClient.Common.ApiResponse<string>` from `Configuration.ApiClient`. An extension in a namespace those files already import reaches them all without any restructuring. I'll probably place it in `Norlario.Pim.ApiClient` or `Common`, and I still need to check that every affected file has the matching `using`.

The body must reproduce the existing logic exactly. Grouping is by `Name` with the default string comparer, so the key casing is whatever the server sent. Headers that differ only in case stay as separate keys, and I won't "fix" that here because it would change observable behaviour. Repeated names keep their arrival order when joined with ", ". Values go through the same string conversion that `string.Join` applies now. The return type has to match what the `ApiResponse` constructor expects, probably a `Dictionary<string, string>` or an `IDictionary`, and I should confirm which one. A null header collection would throw today; whether to tolerate it is a separate decision, and I'd rather keep parity than add silent behaviour.

Beyond this file, every API class that builds an `ApiResponse` needs the same replacement. That covers the single-return file, the tree and statistic APIs, the module session API and others. After the change, a search for `GroupBy(x => x.Name)` should come up empty. Some files may then have unused `System.Linq` imports, which I can tidy if nothing else there uses LINQ.

A unit test on the extension should pin the following down:
- A single header maps to its value.
- Two headers with the same name come out as one key with values joined by ", " in their original order.
- Names differing in case stay distinct keys.
- An empty collection yields an empty dictionary.

A quick check through one API method, comparing the headers dictionary against the old expression's output, would confirm nothing shifted.